In the cinematic's third beat, the variable for the route map's visibility is named as if it showed an "arrival" scene. That misleads anyone reading or tuning the fade timing. The names should match what is actually on screen, the route map, and the behaviour should not change.

In the still-image block, the cinematic places mapTex into stillImg. It sets a boolean from want == 2 and, on that beat, computes an alpha. The alpha fades in across 10.0 to 10.4 s, holds at 1, and fades out across 13.6 to 14.0 s, so at t = 10.2 it is 0.5. The comment already says this is "the route map" over "the third beat". The locals, however, are called arrival and arrivalAlpha, as though the image were an arrival shot. Anyone adjusting this later could easily think they are editing the wrong beat.

I'll rename them to mapBeat and mapAlpha and leave the InverseLerp bounds, the PlaceTex arguments and the zero alpha outside the beat exactly as they are. These names are local to the block, so nothing else should need touching. Similar naming cleanups in the touch and menu code go alongside this one. A test would only need to confirm that stillImg's alpha is unchanged: 0 outside beat 2, 0.5 at 10.2 s, 1 in the hold.